The XML-to-data conversion code has several spots that read confusingly. In the retention handling, the variable holding the withholding amount is named as if it were a transfer. In the parent-tag extraction, a variable called "start" actually holds the end of the text. The tree walk also relies on a manual cast inside the loop. These misnames make the retention and transfer branches look alike and invite copy-paste mistakes. I want the names and the loop typing to match what the code actually does. Behaviour must stay exactly the same.

Right now the tree walk in CallRecursive iterates treeView.Nodes with an implicitly typed loop variable. It then casts each item to TreeNode before handing it to AddNodeRecursive. Declaring the loop variable as TreeNode gives the same runtime cast without the explicit cast in the call. A non-TreeNode element would fail in either case, so nothing changes there.

In the two places that pull the parent tag, the variable startIdx is assigned Parent.Text.Length. It is then used as the end bound in Substring(idx, startIdx - idx). The name says start, but it is the end of the parent's text. I'll rename it parentEndIdx in both the nodeGrid path and the tn path. The arithmetic stays exactly as it is. I'm renaming rather than restructuring the substring logic because the idx fallback to 0 and the colon handling around it are intentionally left alone.

In the retention block, the lookup for "Importe" in listRetencion is stored in importeTraslado, which is probably a copy from the transfer block. The value is correct, but the name suggests it belongs to the transfer side. I'll rename it importeRetencion and update the null check and the Item2 read in the initializer that builds the retention object added to concepto.LRetenciones.

A related comment on the Impuesto property elsewhere gets the same kind of wording fix. A test should confirm that a sample document still produces identical concepts, transfers and retentions, including empty Importe strings when the tag is missing. Parent tags should still come out the same, both with and without a namespace prefix.